The work panel classes were given descriptive names such as ReceivablesFilterPanel, DueDateWorkPanel and ContractMovementPanel. Their nested load and flow adapters are still prefixed WCR02B, WCR01CK and so on, so each class name no longer matches its own adapters. The panels should go back to the lowercase program names (wcr02b, wcr02b6, wcr01ck…) so they match the adapter prefixes and whatever refers to the panels by program name. Several files also carry using directives nothing needs, and these should be dropped.

Today the class in this file is declared as a partial ReceivablesFilterPanel deriving from GXWorkpanel. Its nested WCR02B_load02 and WCR02B_flow02 adapters hold a ReceivablesFilterPanel field and take one in their constructors. Another partial part of the same class, in a different file, uses the same name. Renaming only this file would split the partial class into two unrelated types. So every partial part has to become wcr02b together, along with the adapter field and constructor types. The same holds for the sibling panels: wcr02b6, wcr02e5, wcr02ef, wcr02e3, wcr01ck, wcr01c4, wcr02d2 and wcr02b3.

I'm not renaming the adapters to match the descriptive names, because the WCR… prefix is what they all share. In this file I'm also removing the GeneXus.Cryptography and com.genexus.diagnostics usings, which the parts of this file I've checked don't appear to use; I should confirm nothing else in the file still needs them. Any remaining reference to the old names, such as instantiation sites or metadata, probably needs updating too. The real check is that the project compiles and each panel can still be found by its program name.